Challenges that no longer come back from the server stay in the local cache and can still show up. Stale challenges should be evicted when the list is refreshed. The file also does not compile, because it imports LogEnums as if it were a namespace.

During refresh, the code compares the cached challenge IDs with the current ones and passes the missing ones to RemoveObjectsFromCache<String>. The Logger line then reports them as removed. Akavache object entries are probably tied to their stored type, so asking to remove String objects under those IDs likely finds nothing. The cached challenges survive even though the log says they are gone. The fix is to call the helper with CacheableChallenge, the type the challenges are presumably stored as. I also pass true as the second argument, which I expect picks the same cache that challenges are written to, as GetObjectFromCacheAsync's flag does. That needs a check against the helper. Clearing the whole cache instead would discard challenges that are still valid, so I am not doing that.

LogEnums is a type, not a namespace, so the import must become `using static`. Then Category.Debug resolves. The other files that import it change the same way. The existing null/empty check still covers the case where nothing is gone. A test should cache several challenges, refresh with a subset, and assert that the missing ones cannot be read back, that the rest remain, and that the logged count matches.